The lighting code hard-codes the chunk width as 8 in several places. This covers wrapping chunk columns around the region and turning out-of-range tile coordinates into a neighbouring chunk plus a local offset. Chunk size is already defined on the chunk type. If it changes, lighting would quietly read and write the wrong tiles and chunks, and the region wrap would use the wrong column count. Lighting should follow the chunk size wherever it is defined, so that resizing chunks needs no hunting for stray literals in the lighting manager.

Right now the lighting manager has the number 8 in two kinds of work. First, when it picks the chunk columns to relight between a top and bottom chunk, it wraps the horizontal range. If `from` ends up greater than `to`, it subtracts `Planet.Instance.regionSize/8`, and it wraps negative column indices by adding that same amount. Second, in three separate routines (two that start from a light's chunk, one from an `auxchunk`), an x or y outside 0..8 is turned into a chunk offset. That offset comes from flooring the coordinate divided by 8, and the local coordinate is `Mathf.Abs(dx*8 - x)`. The result is then looked up with `Planet.GetChunk`.

The problem is that 8 stands for "tiles per chunk", and that value already exists as `Chunk.size`. Every literal here assumes the two agree. Once someone changes the chunk size, the bounds test, the floor division, the local offset, and the columns-per-region count all drift apart from what chunks really hold. Lighting would index past arrays or light the wrong neighbour, and the wrap-around at the region seam would land on the wrong column.

The fix is to swap each literal for `Chunk.size`. The bounds check, the two floor divisions, the two remainders, and the two `regionSize/...` expressions each get this change. I could pull a local "chunks per region" value or a helper for the coordinate-to-chunk conversion, since the same block appears three times. That would be a bigger refactor than I want in a change that should keep behaviour identical at size 8. So I keep the structure and only change the constant. The `(float)` cast stays on the divisor, so the floor still rounds negative coordinates toward negative infinity. `regionSize/Chunk.size` stays integer division, same as before. I should confirm `Chunk.size` is an int-typed static or const so these expressions type-check the way they did.

On edge cases, the remainder formula `Mathf.Abs(dx*size - x)` gives a correct local index in [0, size) for both negative and overflowing coordinates, because dx is floored. So nothing in that logic depends on 8 in particular. The region wrap only gives whole columns if `regionSize` is a multiple of the chunk size. That was already assumed with 8, but it is worth checking against how regions are generated. I also need to search the rest of this file, and probably the chunk and planet code too, for other bare 8s that mean chunk width, such as array sizes or loop bounds. Fixing only some of them would leave lighting inconsistent.

For tests, I'd check that at the current size of 8 the lighting output is unchanged: same lit tiles for a light near a chunk corner, and for one straddling the negative-x wrap seam. I'd also run at a different `Chunk.size` and confirm a light at local coordinates -1 and size resolves to the adjacent chunk's last and first tile. The relit column range should wrap correctly at the region edge too.